The player-creation and player-start methods name their stop-notification parameter exactly like its delegate type, OperationCompletedEventHandler. This affects BeginStart on the player, BeginCreatePlayer, and BeginCreatePlayerForPeerPoint. The name hides the type inside those bodies and makes signatures confusing to read. It also says nothing about the handler's purpose, which is to be told when playback ends on announcementStopped. I want the parameter renamed in all three methods so the signature tells callers what the handler is for. Behaviour should stay exactly as it is today.

Today BeginStart builds the MSCML startAnnouncement parameters and sends them as an INFO. It then stores its last argument in thisPoint.playerStopedHandler and returns an Operation that completes as soon as the INFO goes out. The comment there explains that the end of playback arrives later through that stored handler, and that only one handler is kept per point. BeginCreatePlayer and BeginCreatePlayerForPeerPoint create a Player and call its start method, passing the same argument straight through. In all three places the parameter is literally called OperationCompletedEventHandler. That is legal C#, but inside the body the identifier refers to the parameter rather than the type, so any later use of the type name there would be ambiguous to a reader.

I'll rename the parameter to stoppedHandler in all three methods and update the two forwarding calls and the assignment to playerStopedHandler. I'm keeping the field name playerStopedHandler, misspelling included. Renaming the field would spread the change to wherever announcementStopped is handled, which still needs a look, and that isn't needed to fix the signatures. Two of these methods are overrides, so I need to check whether the base declarations use the same odd name and decide whether to align them. C# doesn't require parameter names to match across overrides, but named-argument callers bind to whichever declaration they compile against. Any caller that passes this argument by name would break, so I'll search for named uses of OperationCompletedEventHandler: as an argument label.

Behaviour is unchanged: the same handler object reaches playerStopedHandler along every path. A useful test creates a player through each entry point and delivers an announcementStopped. It should confirm that the handler passed in is the one invoked. It should also confirm that a second player on the same point replaces the first player's handler, as the comment describes.